The status codes have drifted into several overlapping names for the same states. Some code says PENDING, some DOWNLOADING, Pending or Initialization for "still loading", and ERROR, CriticalError or NotFound for failure. This file's front-month record logic checks one spelling while other sources may report another. We want one in-progress state and one error state used everywhere, so that every status check means the same thing.

Here, after `ReadField(StandardRecordFields.LAST)`, the code posts `OnRecordStatusChanged` through `MessageQueuePoster` by hand when the record's status is not `StatusCode.PENDING`. It does this in two places, because a record that has already settled raises no event. The handler itself returns early while the record is PENDING. When the record is null, has status ERROR, or has an empty `ShortName`, it falls back to `FrontMonth = 1` and `FrontYear = 1`. These checks only hold if the record reports exactly those two spellings. With several "loading" and "error" names around, a record reporting a different one would probably be treated as settled too early, or its error would not trigger the fallback. The enum is being reduced to `Downloading` and `Error`. So I map PENDING to `Downloading` and ERROR to `Error`, and the control flow stays the same. I could keep the old names as aliases, but that would let callers keep mixing spellings, and the mixing is the problem.

Other files need the same rewrite: the time-and-sales series, the plain time series, and the WELSALIO handler. The integer `StatusPending` comparisons near the enum checks still need a look, to confirm they still agree with `Downloading`. Tests should pin down three things. A record already settled after the read gets the handler posted once. A record still `Downloading` is not posted, and the handler returns without touching the front month. A record in `Error`, or one with an empty short name, ends up at front 1/1.